The quick speak-for (代销) POS screen and its dialogs carry a number of misspelled or misleading identifiers. Examples are the "Fouce" label and its click handler, a display-time timer whose tick handler is still called timer1_Tick, a "Sprak" DataSet field, a "Dtat" helper method, a "Clore" method, form load and closed handlers named after unrelated forms, and a quantity variable called flag. These names make the code harder to read and search. The wanted outcome is that each of these gets a correct, descriptive name, with no change to what the screens do or show.

In this designer file the label that moves focus to the actual selling price is declared, added to panelRegent3, configured and wired up as lblSetFouceDisPrice. Its Click handler is lblSetFouceDisPrice_Click. timerDisplayTime ticks every 1000 ms and calls timer1_Tick, which just writes the current time into lblNow. Neither name matches what the control or handler is. The misspelling "Fouce" and the leftover default "timer1" make the code harder to search and to read.

I want pure renames with no change in behaviour. The label becomes lblSetFocusDisPrice. I also change its Name property string, so the designer name matches the field. Its location (450, 68), its text 输入实卖价 and its AutoSize stay exactly as they are. The tick handler becomes timerDisplayTime_Tick, after the control it serves. I keep the existing explicit EventHandler wiring in the designer and only retarget it, not re-hook events somewhere else. That keeps the form's layout code the single place for wiring.

Every rename has to move together or the build breaks. The field declaration in the form's partial class changes, and so do the two handler method definitions. While I'm here, I clean up the same kind of names in the sibling forms. In BarCodeBind the variable flag really holds a quantity, either 1 for a normal scan or psd.ReturnQuantity from the order dialog. Renaming it to quantity makes the stock check usableQty < sumQty+localQty+quantity read the way it is meant. CloreControl becomes ClearControl, so its definition elsewhere must change with the call. In the stock-distribution dialog, _DsSprakFor becomes _DsSpeakFor and AddDtatTableColumn becomes AddDataTableColumn. The load and closed handlers named after PosSalesPromotionList, FormVipSimple and PosCheckWork get names that match their own forms, and their designer hookups change with them. I still need to check for string-based or reflection references to the old names, such as resource keys or saved layouts keyed by the control Name.

No logic changes, so the check is mainly that the solution compiles. Beyond that, a quick manual run should confirm that the clock label still updates each second. It should also confirm that clicking 输入实卖价 still focuses the price cell when the grid has rows and does nothing when it is empty, and that scanning with an order-dialog quantity still fills Quantity and Amount correctly.